In the Spc700 opcode dispatch, the read-modify-write cases use terse underscore-prefixed locals like `_a` and `_v`. These names say nothing about what they hold, and the leading underscore makes them look like fields under common C# conventions. That hurts readability in a long switch where many cases look alike. Rename these locals to descriptive names across the direct-page, dp+X and absolute shift, rotate, increment and decrement cases and the dp-to-dp move. Emulation behaviour must not change: same reads, writes, order and cycle returns.

The opcode switch in Spc700 handles read-modify-write instructions with small block-scoped locals. The direct-page shifts and rotates (0x0B, 0x2B, 0x4B, 0x6B), their dp+X forms (0x1B, 0x3B, 0x5B, 0x7B), the direct-page and dp+X decrements and increments (0x8B, 0x9B, 0xAB, 0xBB), and the absolute column-C forms (0x0C, 0x2C, 0x4C, 0x6C, 0x8C, 0xAC) all compute an address into a local called `_a`. They then read it with `Rd`, transform the value and write it back with `Wr`. The mov dp,dp case 0xFA stores the source byte in `_v` before fetching the destination operand. All of this is correct. The only problem is the names: `_a` and `_v` carry no meaning, and an underscore prefix in C# usually marks a private field, so a reader scanning the switch may briefly take them for instance state.

I'll rename `_a` to `address` and `_v` to `value`. I'm choosing full words over `addr`/`val` because the surrounding helpers, `DpAddr` and `Fetch16`, already make clear what is being computed, and a full word reads well next to them. The inner `v` in the increment and decrement cases is the modified byte passed to `Wr` and `SetNZ`. Renaming it too would widen the change, and within a three-line block it reads fine. Keeping it also keeps `address` and `v` clearly apart.

I could pull the repeated pattern into a helper that takes an address and a transform delegate. The code clearly invites that: eighteen nearly identical blocks differ only in address mode and operation. But a delegate in a hot emulation loop may add overhead, and it would change how cycles and operand fetch order are expressed. That is a different, riskier change from a pure rename, so I'm leaving the structure alone.

Ordering must not move. In 0xFA the source operand is fetched and read before the second `Fetch()` for the destination, and the comment says so explicitly. The rename keeps the two statements in the same order, with `value` holding the read result. In the dp+X cases, `Fetch() + X` is still passed into `DpAddr` as before, so any wrapping inside `DpAddr` applies unchanged. Each case still reads once and writes once through the same variable, and `return cycles` stays after every block.

Scoping needs a check. Each case body sits in its own braces, so reusing `address` in every case causes no redeclaration conflict. What I need to confirm is that no enclosing scope in the method already declares `address` or `value`, whether a parameter, an earlier local or an outer variable. C# forbids shadowing an enclosing local, so such a clash would fail to compile. The accumulator forms, such as 0x1C `A = Asl(A)` and 0x9C/0xBC, don't use these locals and stay as they are. Other cases elsewhere in the switch may use the same underscore pattern, and I should probably look for them so the naming stays consistent.

Since behaviour is meant to be identical, the existing CPU tests should pass untouched. If coverage is thin, a useful test would run each of the renamed opcodes against a known memory image. It would assert the resulting byte at the target address, the N/Z flags for the inc/dec forms, and the carry for the shifts. It would also check that 0xFA copies from the first operand's address to the second's, which pins down the operand order the rename must preserve.